The report mailer in UploadEngine always sends through a fixed Gmail host on a fixed port. That makes it impossible to point the engine at a different mail server, including a local test server. The host and port should be settable per engine instance, with today's values kept as defaults.

Right now sendmail builds its SmtpClient with the host string "smtp.gmail.com" written straight into the constructor call. It then sets Port from the text "587", which VB converts to an integer implicitly. Nothing about the destination can change from outside, so a test can only run against the real service. OSweb is already a public field that callers can redirect. The simplest consistent fix is two more public fields, SmtpHost and SmtpPort, defaulting to "smtp.gmail.com" and 587, and used where the literals are now. That keeps existing callers unchanged and avoids adding constructor parameters or a config file.

The port becomes a true Integer, so the implicit string conversion goes away, and the comment should now only note that port 587 with EnableSsl means STARTTLS. EnableSsl stays on. A test server therefore has to offer STARTTLS, and the test has to accept its certificate.

Tests should cover four things:
- A report reaches the configured SMTP server with the expected subject and body fields.
- No mail is sent when the site probe fails.
- A malformed sender address returns False.
- The email format check accepts and rejects the expected inputs.